The passenger camera animation script uses vague field names. One is a static counter called `i`, and the others are `TempPos` and `Rot`. A reader can't tell from these names that the counter tracks frames where the passenger button is unpressed and picks which animation plays. Nor can they tell that the vector and quaternion hold the resting pose restored when the animator is disabled. Please rename these so the code explains itself, with no change in behaviour. The GUI text colour animation has the same problem with its own `i` counter.

Right now `PassengerViewAnimation` stores the camera's position and rotation in `Start` as `TempPos` and `Rot`. `DisableAnimator` writes them back after turning the `Animator` off. A static int `i` starts at 3, is reset to 3 in `Awake`, and is incremented in the branch of `Update` where `PassengerButton.PassengerButton_Is_Pressesd` is false, which also plays "PassengerCameraStaticAnimation". When the button is pressed, the parity of `i` decides whether "PassengerCameraAnimation" is played. The summary comment already explains all this, but the name `i` forces every reader back to that comment. `TempPos` also suggests a scratch value when it is really the rest pose.

I'm renaming them to `RestPosition`, `RestRotation` and `UnpressedFrames`, matching the existing comments. I keep the counter static and keep both assignments to 3 so behaviour is identical. Making it an instance field or resetting it elsewhere might be reasonable, but that is a separate behavioural decision. The parity check and increment stay exactly where they are. `PassengerButton_Is_Pressesd` is misspelled too, but it belongs to another class and probably has other callers, so I leave it alone. All three fields are private. Unity serialises only public or [SerializeField] fields, so no saved inspector data should be lost, though I'll confirm nothing references them by name through reflection or messages.

In `GUITextureAnimation` the counter `i` is set to 0 in `Start`, incremented in `ColorMethod` and reset in `Deactivate`. It becomes `ColorChanges`. There's no logic to test here. A quick play-mode check that the passenger camera still alternates animations and returns to its rest pose is enough, along with confirming that the project compiles.